Surfaces built from edge splines report wrong normals, and sometimes throw. The Bezier segment index is checked and wrapped against the number of splines in the list instead of the number of points in the spline being used. Valid segments get rejected or read past the end. The closing segment back to the first point is not picked when it should be. Some aspheric and cone normals also have the wrong sign in one term. A direction property returns the transformed x axis instead of the z axis. Ray tracing needs correct normals and orientation everywhere.

In GetNormalLocal, the check on noBezier compares it against ess.Count, which is the number of edge splines the optical component holds. The method then reads ess[edgeSplineId].Points2D and Weights and indexes them with noBezier, noBezier + 1 and sometimes noBezier + 2. The existing comment admits this: only the position in the spline list is checked. With one spline and a many-point outline, every noBezier above 0 is rejected. With many splines and a short outline, the index goes past the end of the array. The branches that decide whether a segment wraps back to points[0] compare against ess.Count - 1 and ess.Count - 2. That choice between the plain segment and the closing segment has nothing to do with how many points this outline has. The same pattern appears in the later loop over tNoBezier[i], which computes xobar and yobar.

The fix is to measure everything against the spline being evaluated. The guard becomes ess[edgeSplineId].Points2D.Length, and the error message reports that length minus one. Each wrap test uses points.Length - 1 for lines and points.Length - 2 for quadratic Beziers. I considered checking against Weights.Length instead. But the wrap logic reads points[0] and points[noBezier + k], so the points array is the one that governs it. I assume Points2D and Weights stay the same length, which probably still needs a check where EdgeSpline is built. I also rewrite the comment so it says what is now checked.

One edge case is left as it is. A weight of 2 at the last index, points.Length - 1, still falls through to the "Bezier number is not valid" throw. That is correct, since a quadratic segment needs a control point after it. Also, weights[noBezier + 1] is read at noBezier == points.Length - 2, which stays inside the array.

The Difvar normal for the aspheric surface has two terms, dz_dx_a and dz_dy_a. Each is built as (a1 - a3) / a5. Differentiating the conic sag term with the quotient rule should give a sum here, because a3 already carries the sign from the derivative of the square root. So both become a1 + a3, and the x and y forms stay symmetric. For the cone, the z component temp1 is phi times the radius slope. An outward normal of x² + y² − phi(z)² needs −phi·phi′ in z, so that component gets a leading minus. The phi formula and its need for za ≠ zb stay as they are.

Separately, a getter near the top transforms Vector.Ex with ApplyTransformation(…, false) to give a direction. The optical axis in this code is z, which the cone parameterisation in position.Z also suggests. So it should transform Vector.Ez. Callers that depended on the old x result probably need a look.

Tests should cover the following. First, a single spline with several points: every segment index from 0 to the point count minus one should be accepted. Second, the last index with weight 1 should use points[0]. Third, an index equal to the point count should throw. The aspheric and cone normals should be compared against central finite differences of the sag function at off-axis points. Finally, the direction property under the identity transformation should return the z unit vector.